After the selection animation finishes, the media player is updated from a background thread, even though the player belongs to the UI thread. Selecting the file that is already loaded also leaves the view model reporting that no media is loaded, which can prevent playback. The load and play should happen reliably on the UI thread, and reselecting the current file should still count as loaded.

WaitForAnimation_ThenUpdateAndPlay starts a task that sleeps for the animation duration and then calls UpdateUrlAndPlay directly on that worker thread. UpdateUrlAndPlay reads ActiveMediaPlayer.Disposing, Created and URL and assigns URL. Those are members of a UI-owned control, so touching them off the UI thread is the real defect. Its own comment even admits it runs on a worker thread, and only PlayAudio and the DispatcherTimer are marshalled back. My fix keeps the sleep on the worker so the UI does not block. After the sleep I post UpdateUrlAndPlay as a whole to Application.Current.Dispatcher with BeginInvoke, not just the tail of it. The inner BeginInvoke for PlayAudio then becomes redundant but harmless; it merely queues a second step on the same dispatcher, so I leave it and correct its comment.

Second, IsMediaLoaded is set only inside the branch where the URL differs. Reselecting the same file, or any later pass where the URL already matches, leaves the flag false. I move the assignment out of that branch so it runs whether or not the URL is set. The guard on SelectedMediaFile and the player's state still returns early. A test should check that IsMediaLoaded becomes true when the URL already matches, and that the player is touched only on the dispatcher thread.